The VR renderer code is harder to follow than it should be. The headset is fetched by a bare 0u, and the camera's overlay layer is ORed in as int.MinValue. Several locals are misnamed. A "character" is called characterDream, a single bone length is called armLength, and a flag that means "only the keyboard canvases differ" is called activeKeyboardMenu. The audio listener code also keeps a redundant copy of a boolean. I want these names and magic values to say what they mean, so the arm, menu and audio logic can be reviewed safely. Behaviour must not change.

This is a readability pass over the VrRenderer partial class, and nothing it does at runtime should change. Right now the frame update asks OpenVR for the pose at device 0u. It relies on a comment to explain that index 0 is the headset. I'd rather state that in the call itself, using a named headset index on OpenVrClient. I still need to check whether OpenVrClient already has such a constant. If it doesn't, I add one with the value 0, so the call resolves to the same device as before.

The same reasoning applies to the camera setup in the sibling partial. There, xrCamera.cullingMask is ORed with int.MinValue, which is just the top layer bit used for the takeover overlay. I'll replace it with a named overlay mask on VrViewTakeover. That mask has to equal int.MinValue exactly, otherwise the overlay layer stops being rendered or a different layer starts being rendered. I need to check its definition when I write or look at it.

In UpdateAudioListener, the variable holding WorldManager.localPlayerCharacter is called characterDream, but it holds the character; the dream comes from character.dreamer.currentDream. I'll rename it to character. The code also copies shouldUseXrListener into usesXrListener and reads the copy only to toggle xrListenerMover.enabled. I'll drop the copy and use shouldUseXrListener directly both for toggling xrListenerMover.enabled and for the Steam Audio source transform. The null reasoning stays as it is. The listenerMover branch runs only when shouldUseXrListener is false, and that requires a non-null dream, which in turn requires a non-null character. So dereferencing character.cameraMinder there is exactly as sound as it was under the old name.

The arm solver has a const named armLength that equals TwoBoneArmLength * 0.5f. That is the length of one bone, not the arm, which invites someone to "fix" the square root by doubling it. I'll call it boneLength. The math stays the same. halfChord is still capped at half of TwoBoneArmLength, so boneLength² − halfChord² never goes negative, and elbowBend is still floored at MinimumElbowBend.

The menu canvas code computes a flag against the old menuCanvases list, before clearing it. The flag is true when the list is non-empty and the lists match apart from keyboard canvases. It then gates two things: skipping non-keyboard canvases, and hanging the keyboard off the edited field's root canvas. The name activeKeyboardMenu suggests "a keyboard is open", which is not what it tests. keyboardOnlyChanged matches the existing comment and both uses. There are three references and all of them have to be renamed together. I'll make sure no other partial of VrRenderer refers to the old local; it should not, since it is a local.

Since the change is meant to be behaviour-neutral, tests should pin down the values that the new names stand in for. The overlay mask should equal int.MinValue, and the headset index should equal 0. It is also worth a quick check of the audio path. In the world, with a camera guide active and a camera index other than 6, the listener should use the character's listenerMover. Outside the world it should use the XR camera. Keyboard placement is worth checking too. Opening the keyboard over an unchanged menu should move only the keyboard canvas, and the surrounding panels should stay where they are.